The CSV line parser mishandles empty quoted fields. A field written as two qualifiers with nothing between them is read as a literal quote character instead of an empty string. When such a field ends the line, it is dropped entirely. Empty quoted fields should parse as empty string values wherever they appear.

Today the escaped-quote check fires whenever the current character and the next one are both `csvOptions.Qualifier`, whether or not we are inside a quoted string. So an opening `""` that stands for an empty field is treated as an escaped quote: one literal qualifier goes into `part` and the field is marked as a string. A doubled qualifier only means an escaped quote inside a quoted string, so I'll add `isInQuotedString` to that condition. Then `""` outside quotes opens and closes a quoted string normally, and `"a""b"` still produces `a"b`.

That exposes the second bug. After the loop, the left-over field is emitted only when `part.Length > 0`, so a trailing empty quoted field vanishes. I'll also emit it when `bAsString` is set. That flag is probably set when a quoted string opens, which needs a quick check. Tests should cover `a,""` giving two fields with an empty string last, `"",b` giving an empty first field, and `"a""b"` still giving `a"b`. A plain trailing `a,` should be checked for whatever it did before.